In guided in-situ mode, the level to play next is handed from the step that records a response back to the command handler through a shared private field on the view model. That hidden state is fragile. The field holds a stale level from an earlier response, and a reader cannot see from the handler alone where the level comes from. We want the next level to travel with the result of evaluating a response. A "point recorded, stop here" outcome should stay clearly separate from "play this level next". Behaviour for testers must stay exactly the same.

Today MarkDecibelLevel is async and returns a bool. It returns true when a threshold has just been recorded: it calls AddGuidedInSituPoint, works out the next point with NextGuidedModeInSituPoint, and passes that point to _Parent.SelectNextPoint. In every other case it writes the computed newDecibel into the field _GuidedModeNextDecibels and returns false. The command handler increments Heard or Missed and stores the results in _GuidedModeResultsDictionary. It then awaits MarkDecibelLevel, returns early on true, and otherwise builds a new InSituPoint from the frequency and _GuidedModeNextDecibels.

The problem is that the level reaches the caller through a side channel. The field lives for the whole life of the view model and keeps whatever value the last false path wrote. Nothing in the types ties "returned false" to "the field was just updated". A future return path that forgets to assign the field would silently replay an old level. And because the method is async, two overlapping handler calls could in principle interleave around the shared field. The "point recorded" and "next level" outcomes really are one result with two shapes, so I want the signature to say that.

I'll make the method return Task<double?>. Null means a point was recorded and the next point is already selected, so the caller must not touch frequency or level. A value is the level to play next. Every existing return-true site becomes return null, and the final assignment plus return false becomes return newDecibel. The field goes away entirely. I also considered a small result type, or an out parameter. Out parameters aren't allowed on async methods. A dedicated type feels heavier than needed for two cases. A nullable double matches the existing true/false split one to one, so I'll go with that, and I'll update the doc comment to describe both outcomes.

In the handler, the Heard and Missed branches each take the returned value into its own local, heardNextDecibels and missedNextDecibels. Both are declared inside the same switch body, so they need distinct names. Each branch returns early on null and otherwise builds the InSituPoint from .Value. The order stays the same. The counters are incremented and saved before the call, so the heard-twice check still sees the current response. I need to make sure no path in MarkDecibelLevel can produce null by accident: newDecibel is a plain double, so only the explicit threshold branches yield null. The EAR guard at newDecibel >= 100, when extended range hasn't been accepted, still sits before the final return and behaves as it does now. I'll also search the class for any other reader of _GuidedModeNextDecibels, since removing the field will break any that remain.

Alongside this, other places in the codebase are being tidied in a similar spirit. The reconfiguration apply actions become Func<Task> and are awaited instead of blocking with GetAwaiter().GetResult(). The GATT server write paths assign newValue directly instead of copying it through Take(valueLen).ToArray(). Those changes are independent of this one.

Tests should pin down that a Heard or Missed response which doesn't finish a threshold produces an InSituPoint at exactly the level MarkDecibelLevel computed. Cases that do record a point (heard twice with the 5 dB lower level missed at least once, and the missed-side recording path) should select the next point and must not change frequency or level afterwards. It's also worth checking that two non-terminal responses in a row each use their own freshly computed level, not a leftover one.